In the security permission-request code, a member-value local is named just `v` in two places. One is the branch that builds a request for a member's type. The other is the association back-reference branch for Read and Write. The name says nothing about what the variable holds, which makes the request-building logic harder to read. The work is a readability cleanup only and must not change behavior.

Right now each branch reads a value into `v` and passes it straight to a new `ServerPermissionRequest`. In the first branch, `v` is `memberInfo.GetValue(targetObj)`, or null when there is no target object. In the association branch, it is null for list members and otherwise `memberInfo.GetValue(permissionRequest.TargetObject)`. Both are the value of the member being checked, so `memberValue` describes them accurately. The two declarations sit in separate blocks, and each ends with `return true`, so using the same name in both does not clash. I considered inlining the ternaries into the constructor calls. I'm not doing that because those calls are already long argument lists, and a named local keeps the null handling visible.

The rename is purely local, with nothing else that needs to change. The same pass is renaming vague locals in related security code too, such as `theObject`, `obj` and `value1`, so this fits the style. No new test is needed. The existing permission tests should still pass, and in particular they should still show that a list association produces a request with a null target object and that a missing target object gives a null member value.